When a printed run's text also appears in its own position/font header, the redraw path corrupts the header and the run is placed or masked wrongly. One case is a resident number whose last digit is its own run. Such runs must be masked where they actually sit. Redrawing many pages should also stop leaking fonts and graphics objects.

Right now the drawing info is recovered by taking the whole match and removing the run text with Replace. Replace removes every occurrence, though, not just the trailing run. A run like "8" at left 380 has a header containing "380", so the digit vanishes from the coordinates. The rectangle parsed from that header is then wrong and the number is not painted over. The header is already available as M.Value, the same value used to compute strText, so I take it directly. Trimming the tail by length would also work, but it is more fragile. The other scanner has the same Replace pattern, so it gets the same fix.

In the font-fitting loop, each pass builds a new Font and drops the old one without disposing it. After drawing, the font, the StringFormat (which this method probably owns) and the Graphics are also left undisposed. I dispose each of them once it is no longer needed. The test should redraw a TIF page that holds a number split across two touching runs, where the single-digit run's header contains that digit, and check that its rows end up whitened. It should also check that Find still reports one resident number for that split input.